Once a mailbox hits any error during receiving, or its status line fails to reach the log box, it is never polled again until the app restarts. Its per-row "busy" marker stays set. Writing that status line from the background worker is also not reliable. Every account should be freed after each run, whatever happens, and the status text should still appear.

The receive worker gets the row index as `aa`. It does its work, then appends "user:…;receiving" to `richTextBox1`, moves focus and the caret there, and only then sets `this.list[index] = 0`. All of that runs on a worker thread, so touching the rich text box and `ActiveControl` directly can throw a cross-thread exception. The outer empty catch swallows it, and the reset of `list` is skipped. The second worker method near line 300 has the same empty catch and no reset along the failure path, so probably the same stuck flag can happen there. Clearing the busy marker has to move into a `finally` in both methods so it runs on every exit.

For the UI work I'll wrap the text append, focus and select in `this.Invoke(new MethodInvoker(...))`. That keeps them on the UI thread, and Invoke blocks until the update is done, so it finishes before the flag clears. I won't turn off cross-thread checks, because that hides the problem instead of fixing it. If `Invoke` itself throws, for example while the form is closing, the catch absorbs it and `finally` still frees the row. A test should force an exception inside each worker and check that `list[index]` ends at 0.